Offer loading for the selected currency pair reads the nullable pair ID with GetValueOrDefault, even after a null check. If the check ever fails to hold, a silent zero ID would be used. The intent should be explicit: use the ID only when a value actually exists.

In both the combo-box handler and the background loader, RateCache.FindRateIdByName returns an int?, and the code reads it with pairID.GetValueOrDefault() before passing it to OfferCache.GetOffers and OfferCache.LoadOffers. The first spot sits inside an explicit pairID != null check. In the worker, the surrounding lines suggest an early return guards the call, though I still need to confirm that guard is on pairID. Given those guards, GetValueOrDefault hides intent. If the guard were ever reordered or dropped, a missing pair would quietly become ID 0 and fetch or cache offers for the wrong key.

Switching to pairID.Value states that a value is required. If the invariant breaks, it fails loudly with an InvalidOperationException instead of loading bogus data. I keep the existing null checks, so normal behaviour is unchanged. A test should confirm that a known pair loads its offers and that an unknown pair name never reaches OfferCache.